The window, wall, slab and stair components each carry an identical copy of the code that attaches their element to a storey or space. Each also has its own copy of the cleanup that detaches it again when data is cleared. This bookkeeping should live in one shared place, so every element component attaches and detaches the same way, and new components get this for free.

Right now each component's SolveInstance calls _productSpatialStructureElement.addIfcProduct on its element and records the container/element pair in a private addedElements list. Each also overrides ClearData to call base.ClearData, then RemoveElm for every recorded pair, then empty the list. The window, wall, slab and stair components each hold their own copy of this. The copies can drift apart, and any new element component has to remember to repeat it, or its elements stay stuck in a storey after data is cleared.

The shared base class these components derive from already has SolveInstance, so I am moving the list, a protected addIfcProduct(container, element) helper and the ClearData override there. Each component then makes a single helper call. A base-class helper is better than a static utility, because the list is per-instance state that ClearData has to reach. The base file needs System.Collections.Generic. One thing to check is that no subclass still overrides ClearData without calling base, since that would skip the removal. A test should solve a component, clear data, and check the storey no longer contains the element, and that a second clear does nothing.